Machine names, server names and notes that contain characters such as an apostrophe, ampersand or angle bracket do not appear correctly in the web pages, menus and click handlers. These values should show up literally and intact wherever they are displayed, without breaking the page markup.

The machine pages set InnerHtml and Text straight from the server name, the machine name, the notes and exception messages. The server menu probably builds captions and the clickMachineInfo OnClick string from raw names too. A name like "Bob's R&D" can therefore break the markup or the JavaScript string. I am fixing the pages by HTML-encoding at each output point rather than cleaning names when they are stored, because the stored name has to match the .vmc file. For notes, I encode first and then swap newlines for <br/>, so the line breaks still work. Inside OnClick the apostrophe needs a JavaScript escape, not an HTML one.

The tests need a machine whose name has an apostrophe and an ampersand. The site fixture should add a TurnedOff machine named "Bob's R&D" and expose its ConfigID as Named. Tests can then check its caption, its OnClick text and its Status row. AddMachine must escape the name in the .vmc XML and double the quote in the SQL insert, or the fixture fails before any test runs.